Icon lookup in ItemHelper crashes with a null reference when a shop item's param points to an item id that no longer resolves, or when a power-up item's customId has no matching power-up. Missing data should yield an empty icon name instead of an exception.

Right now, for shop items, the icon method calls ItemService.Instance.GetItemParametersByItemId with itemConfig.param. It then reads result2.itemConfig.name without checking result2. For PowerUp items it calls Query.instance.GetPowerUp(customId) and immediately calls GetIcon on the result. If either lookup finds nothing, that dereference throws. A single misconfigured or removed item then breaks whatever UI is building the icon list.

I'll guard each lookup inline and return string.Empty on a miss. Other branches already return plain strings, so callers probably handle an empty name as "no icon", though that still needs a look. I'm not checking the out call's return value; testing result2 for null covers the miss case as long as it nulls the out value on failure. Tests should cover an unknown param id and an unknown power-up customId, expecting an empty string and no exception, and also the normal "_01" path.